The diagnostics scanner for IEC‑104 center channels names the host properties through the `Props` alias names (`ChannelPU_ClientIP`, `ChannelPU_ClientIP2`) instead of the `PropertyType` members themselves. I want the host entries it collects, and the "value must be set" problems it reports, to point at the real `PropertyType` host properties. That keeps diagnostics consistent with the rest of the code as those alias layers are retired.

The scanner builds `hostList` as tuples of "host:port", the `ChannelPU_104` channel, and a `PropertyType` saying which field the address came from. In the single-host branch, and for `host` in the two-host branch, it tags the entry with `Props.ChannelPU_ClientIP`. For `host2` it uses `Props.ChannelPU_ClientIP2`. When the grouping check fails, it raises a `ValueMustBeSet` error per channel, also against `Props.ChannelPU_ClientIP`. Those aliases are an extra naming layer. The alias layer for `PropertyTypeExtensions` is going away elsewhere in favour of direct `PropertyType` members such as `C_PropType_Configuration_Data`, so this file should follow suit.

The mapping to get right is the first host field to `PropertyType.TCP_HOST_RESERVE` and the second to `PropertyType.TCP_HOST`. The names look swapped, which is unclear. Before switching, I have to confirm against the property definitions that the `Props` aliases probably resolved to exactly these values. Otherwise problems would highlight the wrong field. I keep the tuple shape and the branching untouched and only replace the property identifiers. A test should assert that a reported problem carries `TCP_HOST_RESERVE`, and that host2 entries carry `TCP_HOST`. Other remaining `Props` usages still need a look.